The geometry model cannot be serialized as a whole. Line segments, extrusions, geometries, components, layers, boards and the design object are not marked serializable, so a complete design cannot be written out or deep-copied that way. The arc and circle centre of a segment is also handed back in single precision, which loses accuracy on large board coordinates, even though everything else is kept in doubles. Finally, a segment or extrusion can only be rotated about the origin, not about a chosen point such as a part's own placement. All three should work, and existing rotate calls must behave as before.

Today clsLineSegment keeps its end points, IncludeAngle and Diameter as doubles. GetCentre, however, builds a System.Drawing PointF with CSng on every coordinate. CenterX and CenterY read from it, and so does the bounding-box routine, which uses the centre plus Radius() for circles and arcs. GetDistance also uses it, comparing the distance to that centre against Radius(). Each of these truncates the centre to single precision and then mixes it with double-precision values. On a board with large coordinates, or an arc with a large radius, the error is visible in extents and hit tests. I want the centre kept in doubles from start to finish.

The serialization problem is simpler. Nothing in the model carries the Serializable attribute, and a formatter walking the object graph needs every reachable type marked. So clsLineSegment gets the attribute, and so do the classes around it: clsExtrusion, clsBaseGeometry, clsLocation, the component, pad, trace, via, hole, note, keep-in and keep-out classes, clsLayer, clsBoard, clsUDTDEF, and the small helper classes for properties, orientation, modified keep-outs and hole lists. While I am in clsBaseGeometry I am also turning Extrusions from a property over a private array into a plain public field. Whether anything depended on it being a property still needs a look.

For the centre, I could keep PointF and simply stop casting, but PointF is single by definition, so that is not possible. I could also give every internal caller two ByRef doubles, but that clutters the bounding-box and distance code. Instead I am adding a small private structure holding X and Y as doubles, computed by a private Centre function, and pointing CenterX, CenterY, the bounds code and GetDistance at it. The structure is only ever a return value or a local variable and never a field, so serialization does not touch it. The public GetCentre becomes GetCentre(ByRef x, ByRef y) As Boolean. It fills the centre and returns True for an arc or circle, and False for a plain line, where the point it gives is the mid point. That tells callers which case they got without a separate type check. Any existing callers of the old PointF form probably need updating and should be searched for.

The arithmetic inside the centre calculation does not change. A circle still returns (x1, y1). A line still returns the mid point. An arc whose chord is zero still falls back to (x1, y1) instead of dividing by zero. Otherwise the centre still sits at distance (c/2)/tan(IncludeAngle·π/360) from the chord's mid point, on the left for a positive arc of less than 180 degrees.

Rotate gains optional cx and cy, both defaulting to 0, so every existing one-argument call still rotates about the origin. The new form translates each end point by (−cx, −cy), rotates it, and translates it back. IncludeAngle needs no adjustment, because a rigid rotation keeps an arc's sweep and direction. A circle's centre at (x1, y1) moves correctly. clsExtrusion.Rotate takes the same optional centre and passes it on to each segment.

Tests should check several things. A 90-degree rotation of the point (2, 1) about (1, 1) should end at (1, 2). Rotate with only an angle should give the same result as before. GetCentre on an arc at large coordinates should match the exact double centre, and it should return False with the mid point for a line. The bounding box of a far-off circle should be exact. A line segment, and ideally a whole board, should survive a serialization round trip.